This control no longer builds against the shared DTM500 library. It still uses older names for status icons (Bad, Uncertain, Maintenance), for general result codes (OK, NotFound, FunctionNotSupported), for the data state (ModifiedApplet) and for the empty parameter icon (NoIcon). The library's enumerations now use one common set of names: FailureOrBad, OutOfScopeOrUncertain, Maintainance, S_OK, E_FAIL, E_FUNCTIONNOTSUPPORTED, VALID_DATA_NOT_MODIFIED and None. The control should compile and behave as before under those names: the same icon for each status range, and the same register, unregister and culture handling.

Right now the status handler sorts the raw status value by its format. In the expanded format, the bad ranges plus EXPANDED_BAD_VAL1 and EXPANDED_BAD_VAL2 call SetIcon with enumStatus.Bad. The uncertain range calls it with Uncertain. In the condensed format, the fail ranges give Bad, the maintenance ranges give Maintenance and the out-of-scope range gives Uncertain. The image switch then turns these members into list indices: Bad shows image 4, Uncertain image 1 and Maintenance image 3. Elsewhere the file uses GeneralCodes.OK, NotFound and FunctionNotSupported, DataState.ModifiedApplet and ParameterIcon.NoIcon in the designer code.

The shared enumerations have been unified, so these member names no longer resolve. The sibling controls used their own variants, such as BadRed, UnCertainOrange, FAILURE, MAINT_REQD and OUT_SPEC. They are all moving to FailureOrBad, OutOfScopeOrUncertain, Good, FunctionCheck and Maintainance. The result codes move to S_OK, E_FAIL and E_FUNCTIONNOTSUPPORTED. I could keep local aliases or add obsolete members back into the library. That would keep the naming split that caused the drift, so instead I'll move every reference here onto the library's own names. Maintainance is spelled that way in the enum, and callers have to match it exactly.

Most of this is a one-for-one rename, and the icon indices in the switch stay as they are. Expanded "uncertain" and condensed "out of scope" already shared one member, so OutOfScopeOrUncertain matches what the code does. Two spots need more than a mechanical rename. In Register, the return value starts as OK and is then set straight to NotFound before the objClass check. NotFound has no counterpart in the new set, so E_FAIL becomes the initial failure value, and the start value becomes S_OK. In ControlDataChanged, the method returns ModifiedApplet unconditionally. The library's DataState now offers VALID_DATA_NOT_MODIFIED, and I'll return that. This one changes meaning, not just spelling. My reading is that this control holds no editable data of its own, so "valid, not modified" is probably the intended report. Still, I need to check how the applet host reacts to this value before I rely on it.

The culture refresh compares the result of GetUIntValue with GeneralCodes.OK. It has to compare with S_OK so that a successful read still builds a new CultureInfo from intCountryCode. If this comparison pointed at a member that only looks like success, the culture would silently never update. UnRegister's default of FunctionNotSupported maps to E_FUNCTIONNOTSUPPORTED. The dtgLTUcycleValue designer line changes from NoIcon to ParameterIcon.None, and the designer files of other controls get the same treatment.

Other files change the same way: the controls with colour-named members and upper-case members, plus callers of ViewResult and Severity. The whole solution has to be rebuilt so that no stale member name is left. Any code that casts these enums to int or compares them numerically also deserves a look, in case the underlying values moved along with the names.

Tests should pin down the icon choice at the range edges for both formats. Bad values and the two single bad values should give image 4. The expanded uncertain and condensed out-of-scope ranges should give image 1. The condensed maintenance ranges should give image 3. ControlDataChanged should return VALID_DATA_NOT_MODIFIED. The country-code culture should update only when the read returns S_OK. Register with no applet class should end with E_FAIL.